The timer display breaks after an hour. It shows only minutes and seconds, so 3725 seconds reads as 02:05 and a long session looks like a short one. Once an hour is reached, the label should include the hours.

A second problem appears when several timer controls are on screen. A Resume message acts like a tap on every control. If the shared timer is already running, the tap pauses it instead, and the controls can toggle each other off. Resume should leave the timer running and show every control as running.

Today both the constructor and the Elapsed handler format `SecondsElapsed` with "mm\:ss". TimeSpan's "mm" is the minutes component only, so it wraps each hour and the hours are lost. I want hours to appear only when they mean something, so I pick the format on `SecondsElapsed >= 3600`: "h\:mm\:ss" at or above an hour, and "mm\:ss" below it. At exactly 3600 the label reads 1:00:00, and just under an hour it stays at 59:59. Both places that set the label need the same expression. Sharing a helper would avoid drift, but keeping the expression inline matches how the code is written now. For sessions past 24 hours, "h" is the hours component, not total hours, so it would wrap too. I accept that limit for now.

For Resume, the handler calls `TapGestureRecognizer_OnTapped`, which toggles state. Every control instance receives the message, and the timer is shared. So the first control starts it, and the next tap can stop it again. I'll tap only when `!timer.Enabled`. Otherwise the timer is already running, so I just set `IsPaused = false` and call `ChangeIcon()`. That control's icon then matches a running timer without touching the shared timer. Start and the stop branch stay as they are.

Tests should pin down the label at 3599, 3600 and 3725 seconds: 59:59, 1:00:00 and 1:02:05. They should also check that sending Resume to several instances leaves `timer.Enabled` true and every instance unpaused.